In the pages test, the output after the first screen change is extracted twice, once for each assertion about the portrait layout. That duplication makes the test harder to read and easier to get wrong when edited. I want that section computed once and reused, with the test's checks unchanged.

The test plays a script that switches to a 1080×2400 screen, clicks some buttons, and then switches to 2400×1080. It then checks the output. Two assertions look at the first screen section: the TopButtons position and the Pages sprite being the portrait page. Each one calls Player.After(output, "screen") separately. The third assertion uses Player.After(output, "screen", 2) to check the Title position after the second switch. Repeating the same call hides the fact that both checks target the same portrait slice.

I'll store the first call's result in a local named portrait and pass it to both Contains checks. I'll leave the third assertion's inline call alone, since it reads a different section and is used only once. Player.After probably has no side effects, so calling it once should not change what the assertions see. The test should still pin down exactly the same three expectations as before.